Farseer physics types and factories are written out with their full namespace in several places, for example FarseerPhysics.Factories.BodyFactory.CreateEdge for the two short walls in a game screen. The same code is also used in pebble and screen-manager classes. This makes the lines very long, hard to scan, and inconsistent with places that already use short names like BodyType and ConvertUnits. The code should refer to the physics types by their short names. Behaviour must not change.

In this game screen, LeftWall and RightWall are built with FarseerPhysics.Factories.BodyFactory.CreateEdge. Each edge runs from the floor (screenCenter.Y * 2) up 50 px, at 3.75 sim units either side of centre. The fully qualified name adds nothing here. The related classes show the same habit: the Pebble class spells out FarseerPhysics.Dynamics.Body, World and Category, and the screen base class declares a FarseerPhysics.Dynamics.World field. I want short names everywhere, so I'll use BodyFactory on its own. I'll keep the coordinate arithmetic and the Restitution and Friction settings exactly as they are, so the walls land where they do now.

The short name only compiles if the file imports FarseerPhysics.Factories. I still need to check the using block at the top of this file and add that import if it is missing. Pebble will likewise need FarseerPhysics.Dynamics for Body, World and Category, and the screen-manager file needs it for World. I could add a namespace alias instead, but plain using directives match how BodyType is already used unqualified. The remaining risk is a name clash: if the project or an XNA namespace defines its own World or Body, the short names become ambiguous, so I'll look for one. No runtime behaviour changes. The real test is a clean build, plus a quick check that pebbles still rest between the walls as before.